The heritage strike enum `CoupHeritage` only covers the first kinds of strike, up to the two sweeps. The legacy data refers to many more strike kinds, such as waits, counters, parries, lunges, kicks, heavy blows and rushes. These cannot be represented today. Every such kind needs a stable byte value so content can be read and sent consistently.

Today `CoupHeritage` is a byte enum whose highest member is `FaucheAntihoraire = 7`. Any heritage strike beyond that has no name, so code that maps legacy strike kinds either fails or falls back to a wrong value. Related enums are growing alongside it. `EtatHeritage` gains states like Contre and Parade, and `SensDeDirection` gains Contre and Parade as well. So the strike enum has to name the same concepts. I'll append the new kinds after 7 with explicit values from 8 upward, in alphabetical order, running from Attente to Vol. That leaves existing numeric values untouched, which matters because these bytes likely travel over the network and sit in saved data. Renumbering to group the members by meaning would break that.

I should check that every `switch` over `CoupHeritage` handles the new members or has a sensible default, and check that the network packets and the mapping to `FormeDeLancer` (for example Lourd) probably need updating. A test should pin down that the original values 0–7 are unchanged and that each new member keeps its exact byte value.